Whenever the level dialog closes, enemies are spawned, and this includes the case where the player only replays a dialog they have already seen. Replaying a dialog then adds a duplicate wave of enemies. Enemies should appear only after the first showing of a level's dialog, and a replay should spawn none.

At present, AfterDialogShowed sets curLevel.isDialogShowed to true, refreshes interfaceBlock, and shows the quest or the task. It then always starts CreateEnemiesAfterDialogCor by name, so the enemies come one second later on every close, replays included. I need a way to tell a first showing from a replay. IsNewTask() probably does this, most likely by reading the isDialogShowed flag, though I still need to check what it reads. Because this method sets isDialogShowed before it spawns anything, I have to call IsNewTask() and keep its result before that assignment. If I checked afterwards, every close would look like a replay and no enemies would ever be created.

I'll leave the UI refresh and the quest/task branch as they are and only guard the coroutine start. The doc comment also needs to say that a replay creates no enemies. A test should open a level's dialog and close it, then check that enemies appear. It should then replay the dialog and check that the enemy count stays the same.